The routine that turns a payment amount into Vietnamese words ("Số tiền bằng chữ") is called under a name whose meaning is unclear and that does not match the project's naming. Every report caption, receipt, payout and stock-input form uses it. It should carry one consistent, agreed name everywhere. Nothing printed on invoices, receipts or stock slips should change.

Today each report class sets TienBangChu from SoThanhChu_DangVM2. It parses TienThanhToan with double.TryParse and falls back to 0 when parsing fails. Some report classes have their own public copy of the method, and the forms call the shared one on FunctionBounus for PaymentDeposit, PayOut and the stock-input words. In this file, both invoice binding paths build the caption the same way and then apply the NgayKy cutoff to MauSo. The only need is the name. I am renaming it to SoThanhChu_SolteMex2 rather than keeping the old name as a forwarding wrapper. All callers are inside the project, and a wrapper would keep the unclear name alive.

Every declaration and every call site has to move together, or the build breaks. That includes the per-report copies, the FunctionBounus version and the XML and inline comments that name the method, such as the note that the response path does not use it. Some files probably still need a search for leftover references. The parse fallback, the sign handling and the date logic stay untouched. A test should check that the build compiles and that the captions for a normal amount, zero and an unparseable total produce the same text as before.